The service-engineer sign-in provider has no working login screen: the engineer cannot enter their key, and nothing checks it. The key should be checked as a licence key. An invalid or expired key should be refused with a clear message instead of letting anyone in.

The FSE provider lacks a login control that reads the engineer's key and decides on it. I am giving it one. The control has a text box named "key" and checks the key as a licence key through the existing LicenseKey type. An invalid key is refused with the AuthFSEKeyInvalid text and an expired one with AuthFSEKeyExpired. In both cases a warning box shows and Login returns null. An accepted key goes to the provider's GetUserInformation with the key's identifier. I reuse the licensing type rather than writing a second key check in the provider.

The test should pin down the refusal path through the provider. It gets "fseAuth", takes its login control, types a made-up key into the "key" box, and expects Login to return null. MessageBoxAnswerer should catch exactly one message containing the invalid-key text. The resource class is probably internal, so the test reads that text through a ResourceManager on the controller assembly.